Each device keeps a journal of its changes, such as tags, settings and deleted books, and a restore can replay that journal. Devices never exchange their journals, though. A reader with two devices has to redo every change by hand on the other one.

When the autosync setting is on and premium features are unlocked, Freda should sync the journal with the other devices' journals. It should use the place chosen in the backup panel, either OneDrive or a local folder. Sync should run when the app starts and when the reader is left. Each change from another device should be applied exactly once.

Today `FredaJournal` holds only the `DoingJournalWork` flag, which keeps a restore and a journal sync apart. `MainViewModel.ReadJournal` can read only this device's own journal file. Nothing puts that journal where another device could read it, and nothing reads another device's journal. The backup panel also forgets its location, because `pkLocation` starts at index 0 each time, so there is no stored place to sync through.

My plan is for each device to own one file, `<device id>.jnl`, in the sync folder, or in freda/save on OneDrive when the folder is "". It writes its whole journal there and reads every other file whose name matches eight hex digits and ".jnl". One file per device means no two devices ever write the same file, so I avoid merge conflicts on shared storage. To copy the journal while it may be in use, I add `CopyJournal`, which copies under `_JournalLock`. For OneDrive, the copy goes to a temp file and is uploaded from there. `ReadJournal` gains an optional path so the downloaded or local files of other devices can be parsed the same way.

For merging, I reuse `JournalSyncAction` rather than write new rules. This device's own entries become actions that are not applied, but they still take part in condensing. From each other device I take the entries with `syncToOtherDevices` set that are newer than the last tick already applied from that device. I keep that tick in a "journalsync_" setting per device. All actions are sorted by time and fed one at a time through `AddAndCondenseActions`, with the remaining actions as the review list. That lets rules such as "drop a deletion that another device still needs" and "amend later actions on a renamed book" work across devices. Whatever ends up with `needsToBeApplied` is replayed the way a restore replays it.

There are several edge cases to handle:
- If another journal job is running, the sync logs, skips and returns false.
- A missing freda/save folder on OneDrive means an empty list, not an error.
- A journal that fails to download is logged and skipped.
- A device with no journal yet uploads nothing.
- The per-device ticks are stored only after every replay finishes, so a failure part way through retries those entries next time instead of losing them.
- Any exception is logged and returns false, and `finally` deletes the temp file and clears the flag.

`AutoSyncAsync` returns false without doing anything when autosync is off, premium features are locked, or no folder is chosen.

Some other code has to change with this. The panel needs to persist "backuplocation" and "backupfolder", and expose a static `SyncFolder` that gives the folder, "" for OneDrive, or null. Startup should call the auto-sync once the premium licence check finishes, dispatched to the UI. `BookReaderPage.Disappearing` should call it too. Turning autosync on while premium features are locked should show the `PremiumFeature_AutosyncMessage` nag, so the user knows why nothing happens.

Tests should use two data folders that share one local folder, covering these points:
- While locked, a sync returns false and the folder is never created.
- Once unlocked, tag, setting and deletion changes from the first device appear on the second when it restarts.
- Changes the second device makes afterwards survive its next sync, which shows each entry is applied only once.

A second test should hand-write journal files to pin down the dropped deletion and the rename amendment.